The generated projection for `SystemNavigationManagerPreview` does not work end to end. Subscribing to `CloseRequested` relies on an extern accessor, `GetCloseRequestedEventSourceByIndex`, that has nothing binding it to a real implementation. The static members also refer to an activation-factory object reference that is never defined. Both the event and the static API should build and run, so that apps can handle close requests through this type.

`GetCloseRequestedEventSourceByIndex` is declared `static extern` and returns `object`. Its only attribute is a return-level `UnsafeAccessorType` naming the `EventHandlerEventSource'1` type in `WinRT.Interop`. Without an `UnsafeAccessor` attribute the runtime has no way to supply a body, so the first `CloseRequested` subscription probably fails. The intent is clearly to construct that event source from an object reference and a vtable index. I can't reference that type directly because it lives in the interop assembly, so the return type stays `object` with `UnsafeAccessorType`; because the accessor constructs the type, the accessor kind has to be `Constructor`. The sibling `SystemNavigationManager` and `CoreInkIndependentInputSource` accessors are missing the same attribute and need the same fix.

For the statics, I'll add a static property that lazily fetches the activation factory for "Windows.UI.Core.Preview.SystemNavigationManagerPreview" with the statics IID. It caches the result with `??=` into `_Windows_UI_Core_Preview_ISystemNavigationManagerPreviewStaticsReference`, matching the pattern used for `SystemNavigationManager` and `CoreAutomationRegistrar`. I still need to confirm that this backing field is declared as a static field. `??=` is not atomic, so concurrent first calls may each fetch the factory, and the last write wins. A test should subscribe to and unsubscribe from `CloseRequested`, and call the static getter twice to confirm it returns the cached reference.